When domain-member arcs in a link loop back to a primary item that is still being built in that same link, building it fails in a confusing way. Sometimes it throws a duplicate-key error from the cache. Sometimes it may recurse without end. Such a cycle should be caught where it happens, with a clear error that says the arcs lead back to a concept still being built in this link. That way taxonomy authors and maintainers can tell what is wrong with the linkbase.

Today the lookup first checks `linktoPiDict` for a cached `PrimaryItem` for this link and concept. On a miss it constructs a new `PrimaryItem`, and that constructor reads its children, probably calling back into this same lookup. Only after the constructor returns does it store the item in `savedPiByLink`. The existing comment admits that if reading children reaches the same concept again, the inner call caches it first, and the outer `Add` then throws a generic duplicate-key error. When the cycle runs through a concept that is never cached until its own subtree finishes, every pass misses the cache, and the recursion probably never ends. Caching the item before construction is not an option, because the comment says the item reads its children in the constructor.

So I'll keep a per-link set of concepts under construction, `linkToBuildingDict`. I add the concept before calling the constructor. If the add fails, I throw an `InvalidOperationException` right away with a clear message. I remove the concept in a `finally`, so a failed build does not leave a stale entry that blocks later lookups. Keying the set by link means the same concept can still be built at the same time in different links. The new exception type needs `using System`, and the stale comment above `savedPiByLink.Add` should be updated. Tests should cover a self-loop, a two-concept cycle, the same concept in two links, and a failed build that is retried.